The run-stat tests and the mission tests each build the same idle game scene by hand: a Game, a Ship with a ShipBooster, and a RunStatTracker, all wired together, loaded, with the game disabled and no level generator. The two copies can drift apart. I want a single shared setup that both test classes use, with no change in behaviour.

Today, RunStatTests.Track and MissionTests.StartRun repeat the same eight steps. Each adds a Game, a Ship with ShipBooster and a RunStatTracker to the scene, and sets the game's m_ship and m_runStatTracker. Each then loads the scene, disables the game and clears m_levelGenerator. The only difference is what follows: Track calls ResetForFreshRun, while StartRun first loads today's missions and then resets. If one copy changes, say to add a component or a new private field, the other silently goes stale. I will move the shared part into an internal static helper on RunStatTests. It takes the SceneLoader and returns the tracker, with the ship as an out parameter. I keep it static and parameterised rather than putting it in a base class, because only these two fixtures need it and GameTest probably serves many others.

ResetForFreshRun stays outside the helper. StartRun has to run LoadTodaysMissionSet before the reset, so each caller keeps its own ordering. The helper must still return the tracker that was wired into the game, so the callers' fields match what the game holds. No new test is needed. The existing run-stat and mission tests should pass unchanged, and that is the check that setup behaviour did not move.